The test day scene only has one goal item type, so the tests never exercise days where the level sheet asks for several distinct goal types. There is also a real bug: in an endless run, each difficulty step resets the goal spawner, and the goal types it picks are used up for good. After a few steps the pool can run dry, and a later day spawns no goal items at all. Every day, including each endless step, should spawn as many distinct goal types as the sheet asks for, and the tests should cover day 4 and successive endless steps.

Right now PizzaSpawnManager picks each goal type at random from m_goalItemTypes and adds it to m_chosenItems. It then removes that type from the pool with RemoveAt, which is what keeps a day's goal types distinct. The reset path clears m_chosenItems, but nothing ever puts those types back into m_goalItemTypes. The existing comment admits this: the pool shrinks for good, so many resets with new goals can empty it. On the test side, DayScene registers a single "Pepperoni" type. So the shrinking never shows up, and the tests can hard-code "Pepperoni(Clone)" in NumNeeded and CollectedEnough.

The cause is the missing return of the chosen types. The smallest fix is to add m_chosenItems back into m_goalItemTypes on reset, just before the list is cleared. I could instead stop removing from the pool and reject duplicates while picking, or copy the pool fresh for every day. But removal is already how distinctness is guaranteed, and handing the chosen types back keeps that logic whole. The pool's order changes after a reset, which doesn't matter because the pick is random. On the first reset m_chosenItems is empty, so nothing changes. I'll rewrite the comment next to RemoveAt to say OnReset restores the types.

The scene needs as many goal types as the sheet ever asks for. That is three from day 12, so I'll build Pepperoni, Mushroom and Olive through one small helper instead of the inline Pepperoni setup. Once there is more than one type, the pick is random and the tests can't name the item. I'll read it from the scene instead: a Goal property that finds any LevelGoalItem and returns its name, which carries the "(Clone)" suffix just as the old literal did. On day 1 the sheet asks for one type, so any goal item found names the goal. In the run-through test I'll read it once, before any items are collected. In the debug-key test it is read after pressing E. That relies on a goal item still being in the scene at that point, and I still need to check how the debug collect treats the pickups.

The new test should pin down two things. First, building day 4 directly spawns two distinct goal types, which I'll count by ItemName from the HUD's ItemsToCollect. Second, the endless path. With PM.IsEndlessMode set, day 1 should list a single goal. Each Level.ChooseExit should then move three days on, so GetCurrentLevel reads 4 and then 7, and each step should list two distinct goals with goal items actually present in the scene. Day 7 is the case that catches the bug. With three types in the pool, day 1 takes one and day 4 takes the other two. Without the restore, day 7 would find the pool empty, so both the distinct-count check and the check for LevelGoalItem objects pin the fix down.

I'll also update the DayScene summary to mention the three goal types and why there are that many, so the next reader doesn't trim them back to one.